Rebuilding a menu's cells with a shorter list leaves stale cells behind. This happens when switching from all skins to the favourites, or when the list becomes empty because there are no favourites yet. The leftover cells should go back to the pool or be destroyed, so only the new list shows. An empty list should also work.

Right now the rebuild copies the menu's current allCells into a queue and passes it to CreateCells as a reserve to draw from. Any cells the new count doesn't consume stay in that queue, and nothing deals with them. They remain as children of the menu or content with old text. That is why a shorter list still shows extra cells. I'll keep the queue in a local and drain it after CreateCells, handing each leftover cell to RecycleCellInstance. That routine probably already chooses between returning a cell to the pool and destroying it. Reusing it is better than adding a second cleanup path.

For an empty list, AllocationCell still goes on to compute page and focus positions with no elements. So I'll return early when the queue is empty.

The tests should check three things:
- For a rect menu, going from 5 cells to 2 leaves exactly 2 children, and the old fifth cell is destroyed.
- For a pooled scroll menu in Spawn mode, going from 4 cells to 0 leaves no cells and no content children.
- A later rebuild with 2 cells still assigns the right text.